The wizard's end-to-end tests never check a package built with only the install-reboot option and an enforced Windows version whose service-pack limit is "0". A regression could slip through there: a stray service-pack check, a wrong sequence number, or a missing reboot or source-resolution row. I want a test that pins the generated InstallExecuteSequence and LaunchCondition rows for this combination.

The existing tests in this class fill an MSIParameters, run the wizard with Complete, and read the tables back through MsiInfo export. The combination of b_InstallReboot on its own with a Windows limit enforced and no service pack is not covered. Those options drive several separate rows in the output. I expect a ScheduleReboot action conditioned on NOT (REMOVE = "ALL") at 8100, and a ResolveSource row at 850 with the same condition. A service-pack limit of "0" should mean no service-pack check at all, so RunSPMSIEXT must not appear. The launch condition should read "NOT VersionNT OR (VersionNT = 600)" with nothing about SystemUILanguage.

I'll add one test in the existing style. It writes to a random .msi path in the temp folder, installs a single setup.exe from [SourceDir], and leaves uninstall empty. It asserts that the finish button is enabled, then checks each exported table. Matching on tab-separated rows ending in a newline keeps the sequence numbers exact without depending on row order. At the end it closes the sheet. If any of these assertions fail, the generator needs a look rather than the test.